The rebel encoder calibration, firmware-version, offset and serial code reaches the CAN joint state by casting the shared interface object to HardwareProtocolCANV2 every time it touches joints, Rebeldata, RebelEncoderMSGReceived or messageID. The casts make these hot loops hard to read. If the object is ever some other type, the code fails only at runtime. The connection object should be usable directly as the CAN V2 protocol, with the compiler checking that, and without changing calibration or version-reading behaviour. While in there, the misleadingly named firmware minor-version variable and a redundant double cast should be tidied.

Right now `itf` is held as a more general hardware interface. Every place in the rebel encoder code that needs joint-level data casts it explicitly. This covers writing encoder calibration points, reading calibration back, and reading the firmware version, offset and serial number. The pattern ((Hardware.HardwareProtocolCANV2)itf).joints[0] appears several times in a single expression. For example, the gelA/gelB reconstruction from Rebeldata[3..6] repeats the cast twice per line. Elsewhere, setExtendedErrorLEDs and setDIN use `itf as HardwareProtocolCANV2` and then null-check the result.

This code only ever runs against the CAN V2 protocol: it sends CAN messages by index and waits on RebelEncoderMSGReceived. So the general static type buys nothing. It only moves a type check that the compiler could do to runtime, where a mismatch would throw InvalidCastException in the middle of a calibration thread. The fix is to declare `itf` as HardwareProtocolCANV2 where it is declared, probably once for the shared class, and then drop every cast. I prefer this over a local typed variable per method, like the `protocol` local the offset and serial readers already use. Per-method locals would still leave one cast in each method and do nothing for the other call sites, such as RestartDevice, GetFWVersion and InstallCanMessageHandler.

The cast removal has to be consistent across every file that uses `itf`, not just this one. The offset and serial readers can lose their `protocol` locals entirely. In setExtendedErrorLEDs and setDIN, the `as` conversion becomes a plain assignment. The existing `protocol != null` check then reduces to the same test as `itf != null`. Before, a non-CAN-V2 object would make those methods silently skip their work. With the retyped field that case cannot arise, so the guard only covers "not connected yet". I also need to look at wherever `itf` is assigned. Any assignment from a base-typed factory or property must now produce a HardwareProtocolCANV2, or it will stop compiling. That failure is exactly the check I want.

Two small cleanups go along with this. In the firmware-version read, the second value taken from Rebeldata[6] is called Rebelmajor_Update, but it is passed as the second argument of SetFWVersionUI next to the major number. Naming it Rebelminor makes that intent readable; the byte indices and the call stay the same. In the interpolator, `(double)TargetVelocity / (double)30.0` carries casts that do nothing. Dividing by the literal 30.0 already forces floating-point division whatever numeric type TargetVelocity has, so the acceleration value keeps the 1/30 relationship the comment describes.

None of the control flow should move. The 2000-count timeouts, the Thread.Sleep delays, the message flag resets around SendCANMessageByIndex, and the Step increments all stay untouched. The log strings keep their format, including the "0x{0:X2}" CAN ID in the calibration log line. This is a typing and naming change, and I want it to be behaviour-neutral.

For verification, the main check is that the solution builds with every explicit HardwareProtocolCANV2 cast on `itf` gone. A test, or a manual run against a connected encoder, should confirm a few things. Reading calibration still logs the same A/B hex values per 10° step. The firmware label still shows the major and minor bytes from Rebeldata[5] and [6]. The offset and serial labels show the same numbers as before. If the hardware layer can be faked, a unit test should assert that the interpolator's acceleration equals TargetVelocity / 30 for a non-multiple of 30, to confirm the division stays fractional.